Dragging files from the phone list out of the window to another program behaves differently depending on the mode. On Windows 7 without the upgrade it uses the old virtual-file drag. Otherwise it hands each file to the drag mask and waits on a handshake with an external receiver. That split is fragile, and the wait only ends when other code clears the drag state. The drag should work the same way everywhere. The phone's files are read into their placeholder files while the drop waits, the drop then copies complete files, a user cancel stops the reading, and the drag always ends afterwards.

When a drag starts from the ListView, the handler takes the phone file list and the local path list out of the Tag. It then branches on ConstDefine.IsSupportDFM. Without DFM support it starts an STA thread that builds a virtual file data object from the paths and calls DoDragDropOrClipboardSetDataObject. With DFM support it runs SendFileToLanbeTecApp on a task. In either case the UI thread then polls every 50 ms until ConstDefine.IsDrog is cleared. The current SendFileToLanbeTecApp marks CurrentFile.CheckboxStates[i], posts the file under MaskToken, and spins until that flag is cleared, the user cancels, or CurrentFile.IsError is set. On cancel or error it closes the shared TargetStream. It never clears IsDrog itself, so the end of the drag depends entirely on some other code doing it.

The problem is having two mechanisms, one of them tied to a flag handshake with an outside receiver. I want one path. The drop is held while the phone's data is pulled into placeholders under the temp folder's TempDirectory, and when the reading finishes the drop copies real, complete files. So I drop the IsSupportDFM branch and the STA drag thread here and always run the reader on a task. The reader owns the lifetime: when it returns it sets IsDrog to false, and that releases both the polling loop and the held drop.

For each index from i onward, and as long as DragCancelByUser is not set, I resolve the placeholder path for the file name. I skip the file when there is no path, when the size is not positive, or when the placeholder already exists at exactly the expected length. That way a file already fully read is not fetched again. For the rest, I post a DragMaskMessage carrying an F003 PosMessageArgs with the base64 path and the size, and call SendStartDragFile. Then I open the placeholder with OpenOrCreate, truncate it, and make it CurrentFile.TargetStream. The open sharing includes Read, Write and Delete, so the shell can look at it while it is written. I set IsDrogTransfing around a synchronous ReadFileV3Info call and clear it and CurrentFile afterwards. The using block closes the stream even if the read stops early. I keep i as a parameter because the handler's i stays at 0, which matches the comment that a cancel deletes only paths[0].

Cancel is only checked between files here. Stopping inside a single file probably depends on the read's own cancel handling, which I still need to check. Because a truncated leftover placeholder fails the length check, it gets read again on the next drag.

Several other places have to change to match. Lv_QueryContinueDrag has to hold the drop until IsDrog goes false. Whatever writes incoming data into CurrentFile.TargetStream must do so while IsDrogTransfing is set. The mask has to handle a DragMaskMessage with F003 instead of the raw file object. The placeholders in the temp folder must exist when the drag begins, probably where the paths list is built. CheckboxStates and IsError lose their role in this flow, and the Slogan.Entity.Context import is no longer needed here.

A test should pin down several things. Files are read in order from the start index, and files with zero size or with complete placeholders are skipped. Each placeholder is truncated before it is written and ends at the phone-reported size. A cancel set between files stops further reads. IsDrog is false once the reader returns, so the polling loop exits and the drop goes ahead.